The player2Movement script keeps its vertical speed in a field named player1UpSpeed, which is confusing. Anyone reading or tuning player 2's up/down movement assumes they are touching player 1's value, and a comment has to explain that it really belongs to this player. The field should be named for player 2, and movement behaviour must stay exactly the same.

In player2Movement the private float player1UpSpeed starts at 2 in the constructor. While "up" or "down" is held, Update moves the transform along y by that speed times Time.deltaTime and then adds 1 to it. After that, anything not below 50 is clamped to 50. The value never resets. It is purely this script's own state, so the player1 prefix is just a misleading name. It probably came from copying the player 1 script. The existing comment partly exists to excuse that name.

I'll rename the field to player2UpSpeed everywhere it appears: the declaration, the constructor, both key branches and the cap check. I'll shorten the comment to say only that vertical speed grows by 1 per frame held and never resets. I'm not touching the growth, the missing reset or the cap, because this is a naming cleanup and mixing in a behaviour change would make it harder to review. The field is private, so nothing outside the class can refer to it by name. If the field were serialized, Unity data would still need a look, but a private non-serialized field carries no saved values. A quick play check should confirm that the start speed of 2, the climb while a key is held and the ceiling of 50 all behave as before.